The compiler's diagnostic tests only cover the warning options, and only through the warning a source file named twice gives (CS2002). Nothing checks how errors are reported or whether warning levels actually filter warnings. I want tests that confirm several things. Each error names the file, line, column, code and message. A failed build exits with code 1 and leaves no executable behind. Lowering the warning level hides higher-level warnings while lower-level ones still appear. A regression in any of these would silently break tools that parse compiler output.

Right now `DiagnosticOptionTests` carries a summary saying it is about the warning options on CS2002. That comment really describes the private `Run` helper, not the whole class. Since I am adding tests of a different kind, I will move the comment onto `Run` so the class is no longer described as CS2002-only.

The first new test compiles one file with several semantic errors: an undefined `y`, an int assigned to a string, reading an unassigned local, and a method with no return. It checks each diagnostic by its exact `file(line,col): error CSxxxx:` prefix, because the positions are what editors and build tools rely on. It also checks that the message names `'y'`. It asserts exit code 1 and that `e.exe` is not written to `run.Dir`, because a failed compile must not leave a stale or partial output. A second small file with a missing semicolon covers a syntax error, CS1002 at column 41, so the parser's locations are tested along with the binder's. The exact columns the test expects still need checking against a real compile.

The second test uses a file that produces both an unreachable-code warning (CS0162) and an unused-variable warning (CS0168). At the default level both should appear. Under `/warn:2`, CS0162 should still appear and CS0168 should not. I match the bare "CS0168" there so the check does not depend on the message wording. The test also asserts exit code 0, so warnings never fail the build. I reuse `CompilerRun` for both tests, as the existing helper does, so each test works in its own directory.